Several names in the GUI's bridge to the native BLL say the opposite of, or something other than, what they hold. The log P/Invoke's parameter is called emailAddress. The user-requested callback's pointer is called deviceName but carries a device id. Sync-status flags read inverted. Comments currently explain these mismatches away. The names should say what the values mean so the comments are no longer needed.

Right now writeToLog declares its argument as emailAddress even though WriteToLog passes log text, and a doc comment says only the position matters for marshalling. UserRequestedHandler takes a pointer named deviceName and forwards it to HandleUserRequested, which already calls its parameter deviceId. An interface comment exists just to bridge that gap. In the sync code, syncErrorOccured is true when errorCode is 0, which is the success case. In the transfer view, syncFailed starts true and is cleared when a step fails. Both need comments warning that the name is inverted.

The fix is renaming, not restructuring. Parameter names on a Cdecl DllImport and on a callback do not affect marshalling. The ANSI conversion stays as it is, and a zero pointer still yields null. I'll use logText, deviceId, stepSucceeded and noStepFailed. The throwaway b becomes transferEnded, and the repeated condition can reuse it. ShowTransferStep receives the same boolean, now honestly named, so its parameter probably deserves a check. Tests should pin down that menu enabling, RecoveryCheck, SyncFailed marking and error display behave exactly as before.